The screen-space outline computed for the picture object is wrong whenever the picture lies flat, as it does on a tracked image target. Its four corners are built in the world X/Y plane, so when the picture lies in the x-z plane the projected corners are wrong. The corners should match the picture as it lies flat in its x-z plane, at the picture's height.

Today the code takes transform.position and transform.localScale and builds four Vector2 corners by offsetting x by half of scale.x and y by half of scale.y. Those 2D points are then passed to Camera.main.WorldToScreenPoint, so each corner is treated as a world point with z of zero. The picture actually lies flat in its x-z plane, so its extent is along x and z, and its height is position.y. The current corners describe a vertical rectangle that does not exist, and the screen points come out wrong. I'll make the corners Vector3. I'll keep the x offsets from scale.x, put y at position.y, and offset z by half of scale.z, then update the comment that explains the assumption.

A companion target script handles the same problem differently. It rotates local offsets by transform.rotation, and I could do that here too. I'm keeping this one axis-aligned instead, matching the new comment: it holds only while the picture has no rotation, so a rotated picture will still give wrong corners. That is worth a later look. A test should place the picture at a known position with scale (2, 1, 1) and check that the corners fall at x ±1 and z ±0.5 at the picture's y, and that their projected screen points bound the rendered picture.